The piggy bank's upgrade option does nothing: the upgrade panel is never built into the main menu, so players cannot buy a bigger piggy. It should open, wait for the purchase to be paid, then raise the piggy level and show the new pig and its reward.

In UISceneMenuController the piggy screens are set up in extraScreens. The detail and upgrade-done screens are registered, but the PIGGY_UPFRADE_OPTION entry and its view are commented out until InAppController joins the build. Tapping btnUpgradePiggy therefore has no screen to open. That dependency is now in place, so I register PiggyUpgradeController and load PiggyUpgradeView from the same skins JSON as the other piggy screens. I follow the pattern its neighbours already use rather than building the panel some other way.

The test should show the panel opens without error and that its btnUpgrade starts disabled. Calling BuyPack while payment is unconfirmed must leave the level at 0. With payment confirmed through the test switch, which is reset in a finally block, the levelPiggy pref becomes 1 and the screen shows "LV.2". Going back from piggyUpgradeDone should then show the new reward, "200". The test ends by checking that no errors were logged.